The board canvas is out of step with the renamed item types and method parameters, so named-argument calls no longer line up. The play bar also offers to play audio items but ignores GIFs, when it should serve videos and GIFs that actually have media.

Right now, cancelling a gesture while cutting calls EndCut with the named argument committed: false. CanBePlayed accepts items typed Video or Audio, provided they have video or media. The item-type enum and several parameter names are being renamed in this pass. The image type gets a new name in the item controls, and SelectItem's extend becomes additive. EndCut's parameter changes in the same way, so this call site has to use the new name or it stops compiling. I am only renaming here. The call stays a cancel with nothing committed.

For CanBePlayed I am swapping Audio for Gif rather than just adding Gif. What the bar should play is a video or a GIF, and I should probably check whether Audio is still used anywhere. A GIF counts through HasMedia, so an empty GIF box still isn't playable, and a Video counts if it has either video or media. The selection logic that uses CanBePlayed stays as it is. Tests should check that a GIF with media is playable, an empty GIF is not, and a video with video still is. Other places that test item types by name also need the new enum member.